The drive diagnosis builder is out of step with the reworked SMART health model. It still uses the old solid-state drive-kind names and the old finding-severity type, so it no longer matches the new engine and result types. The result is that SSD verdicts and media findings may be judged wrong, or the code may not build. It should recognise SATA and NVMe SSDs and filter findings by severity the same way the new SMART evaluation does.

Today DriveDiagnosisBuilder picks the drive kind from the health result when it is known, or else from the hint. It marks the drive as solid-state when the kind is DriveKind.Ssd or DriveKind.Nvme. It then scans findings in the Media category whose severity is at least SmartSeverity.Notice. The new SmartHealthScoreEngine and SmartHealthResult use DriveKind.SataSsd and DriveKind.NvmeSsd, and findings carry a SmartFindingSeverity. The builder has to use those names, or it falls out of step with the model it reads.

I am only renaming, so the checks stay as they are. SSD-ness comes from the same two solid-state kinds, and I keep the same Notice-or-above comparison. I also keep the rule that NVMe critical-warning findings give a Critical verdict. The other places that match on the old enum members probably need the same rename, and that still needs a look. A test should pin down two cases. An NVMe JSON answer must give the SSD resource path. A media finding at Notice severity must raise the level.